In the mail action, the local variable names are terse or misleading. The split server address is held in `ss`, and the string that becomes the subject line is called `target`. Rename them so the code reads clearly. Behaviour must stay exactly the same, including the default port and the subject format.

The server setter splits the "host:port" value on ':' into `ss`. It takes the first element as `_serverHost` and defaults `_serverPort` to 25. When at least two parts exist, it calls int.TryParse on the second. The report path builds a string called `target` from the host name and message. It prefixes the data name in brackets when one is set and passes the result to GetSubject. Nothing is targeted there: the string is the mail's title. `ss` says nothing about its contents either. The fix is to rename them to `parts` and `title`. Other actions are getting the same cleanup, such as `ss`/`udpc` in the syslog sender and `b` in the bug reporter, so the names should read alike across them.

This is a pure rename, so the logic stays untouched. That includes the `2 <= parts.Length` check, the TryParse behaviour (a bad port ends up 0 rather than 25), and the `data.Level=="E"` flag passed to Send. A test should pin down the setter for "host", "host:587" and "host:abc", and check the exact subject text with and without a name.